The generated SkyrimSE implementation wrappers resolve `Main` in their `TypeInfos` overrides by an unqualified name. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace that name can bind to the wrong symbol or be ambiguous. The lookup should always reach the framework's own `Main.GameInfo` so type metadata resolves reliably.

Each wrapper, such as impl_2961_hkArrayBase_hkpLinkedCollidable__CollisionEntry_ here, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed index (10593u in this file). The code sits in `NetScriptFramework.SkyrimSE.Implementations`, so C# looks up `Main` starting from the innermost namespace outward. A type or namespace called `Main` closer in would shadow the framework's `NetScriptFramework.Main`. The identifier would then bind to that symbol instead, or fail to compile. Writing `NetScriptFramework.Main.GameInfo` pins it to the intended class whatever else is in scope.

I could add a using alias instead, but that has to be repeated per file and is easy to miss. Full qualification is local and mechanical across all the wrappers. The same edit applies to every implementation file with this pattern, including the ones using `IntPtr` or `nint` in `Cast<T>`. The indices stay untouched. A check should confirm the project builds and that `TypeInfos` returns the same list as before.